On MySQL, when the host lock query returns NULL because of an error, claiming the host fails with a raw cast exception. The user should see the same clear message as a refused lock: this database already has a LegalDesk host, so connect as a staff computer with its pairing file.

Before claiming the host role, the lock check runs a provider-specific lock query through Scalar and inspects the result. For MySQL, GET_LOCK returns 1 when granted, 0 when refused and NULL on error. The code guards the NULL case with `result is null`, but a database NULL from an ADO.NET scalar query probably arrives as DBNull.Value, not as a C# null. That check is then false, and Convert.ToInt32 on DBNull throws InvalidCastException. The user gets that exception instead of the intended InvalidOperationException.

The narrowest fix is to make the MySQL guard match both forms, with `result is null or DBNull`. I could instead make Scalar turn DBNull into null, but Scalar probably has other callers that need a look first, so I keep the fix local. The SQL Server and PostgreSQL branches stay as they are. A test should check that a NULL or DBNull GET_LOCK result ends in the "already has a LegalDesk host" InvalidOperationException, as a 0 result does.